The admin-publish tests and the kanri tests each build their own copy of the administrator's drive folder the way tools/kanri.sh does: the shipped admin tree plus the font link. Both copies must stay in step with that script, so the setup should be defined in one place that both test classes use.

Today AdminPublishTests has a private shared MakeDrive that builds the drive folder. It makes a temp folder named "tipster-kanri-" plus a GUID, copies the admin tree from F_myPath() into it, creates windows/fonts, and runs ln -s to link the wqy-zenhei font as msgothic.ttc. KanriTests computes the same path in a field initializer and then repeats the copy, mkdir and link inline in its constructor. If the kanri.sh layout changes, both copies have to be edited, and they can drift apart.

I'll move the builder into the TestApp module as a public AdminDrive that returns the new folder. AdminPublishTests keeps its shared Drive, now set from AdminDrive, so there is still one drive per run, because Module23/24 read F_kanriDrive() only once. KanriTests switches its per-instance drive field to AdminDrive and drops the inline copy. Its folder is now filled in the field initializer, before the constructor body runs. That is probably harmless, but the constructor's database work before that point is worth a look. The ln call still depends on the wqy font being installed at that path. The existing tests should keep passing, and both classes now get the same tree from AdminDrive.